Clean up BaseModel's TickComponents and PoolReset. Both copy `this` into a local `model` and reach every member through it. That adds noise and hints at an aliasing that doesn't exist. They should use members directly, with identical behavior, so the pooling code reads cleanly.

TickComponents and PoolReset each start by assigning `this` to a local `BaseModel<D, C> model`. They then go through that local for Components, Controller and Definition. The local is always the same instance as `this`, so the indirection does nothing. It makes a reader wonder whether some other model is meant. The same pattern of a needless temporary appears in LeaderboardWidget (a `score` local and `randomIdxBelowIdxRange`), so this is part of a wider tidy-up. I'm not changing any logic.

I'll drop the local and reference the members directly. I keep the loop over Components with the `as ITickable` cast and null-conditional Tick. PoolReset keeps its order: clear Components, call CleanUp on a non-null Controller before nulling it, then reset Definition to default(D). It stays virtual, so overrides are unaffected. Existing pooling tests should pass unchanged. A useful pin is that PoolReset calls CleanUp exactly once and leaves Controller null.